Running a second Titrator certificate in the same session can crash the application under Mono. The screens from the previous run (the workflow forms, the data screen, the model-selection and end screens) are replaced without being disposed. When the finalizer later runs on them, it fails and ends the process. Screens that are dropped should be released cleanly, so several certificates can run one after another.

In the Titrator namespace, the static `forms` array is overwritten by `SetupScreens(screens)` on every run. `_certData` is reassigned to a new `CertData(certificateReportID)`. `_certModelSelection` and `_certEnd` are recreated each time. The old instances are never disposed. Once they become unreachable, Mono's finalizer runs on them, and on these forms it fails and takes the process down. The fix is to dispose whatever these fields still hold just before they are reassigned. The same approach goes into the Modular rebuilds, the StateMachine constructor, and the modal dialogs elsewhere that are shown and then dropped. Wrapping the Titrator screens in `using` would not fit here, because these are long-lived fields that the workflow reads after `ShowDialog` returns.

The edge cases are the first run, where the fields are null and the array may hold null entries, so every dispose needs a null guard. The `forms` array itself also needs a look, to check whether it can be null before the first build. `_certData` appears in two places, so disposing it in the data path and again in the broader reset must both be null-safe. Disposing an already-disposed form is harmless, so both places can dispose it. A test should run two certificates of each kind in one session. It should then assert that every modal form from the first pass reports `IsDisposed`, and it should force a GC plus pending finalizers.